Doc comments in the licensing service interfaces spell "licence" the British way, while the type names and the rest of the code use "license". The spelling should be made consistent throughout, so that the documentation reads uniformly and searching for the term finds every use.

Three XML summaries use "licence", while the surrounding identifiers all use "license": the LicenseEntitlement enum, ILicenseStateProvider with its LicenseState Current property and Changed event, and ILicenseStateMutator. They describe what a tier unlocks, the current state, and the operations that change it (trial, activation, lease refresh, deactivation). The mismatch is only cosmetic, but it splits text searches and looks careless next to the type names.

I'm changing only comment text. The reverse fix, renaming the types to "Licence", would break every caller and gain nothing. No signature or behaviour changes, so there is no runtime effect to test; a clean build is enough. Other files probably contain the same British spelling in comments or user-facing strings, so I still need to search the project. User-visible text needs care, because it may be localised on purpose.